The public bounds-check method on the channel view models is spelled IsIndexlWithinBounds, with a stray "l". The typo leaks into every caller and makes the API awkward to find and read. It should be spelled correctly everywhere it is defined and used, with behaviour unchanged.

The method checks an index against IndexBounds, treating both Min and Max as inclusive. It is called inside the channel lookup with chNum - ChannelOffset, and also by the selection-syncing code that restores ListBox selection. Its name carries a typo, "Indexl". Since the method is public, I rename it outright to IsIndexWithinBounds and update every call site. I am not adding an obsolete alias: a misspelled shim would only keep the typo alive. The rename changes no logic, and the lookup's ArgumentException message stays the same. I should still search the whole project, including XAML or reflection-based references, for the old spelling so nothing is left dangling.

While I am touching the same area, I also clean up two misleading locals. In paste, chNumbers actually holds channels from the clipboard, so it becomes clipboardChannels. In cut, cuttedChannels becomes cutChannels. A build is the main check. An existing bounds test, if one exists, should still pass unchanged under the new name and cover both inclusive ends of IndexBounds.